When a script passes a track bar a specified value outside its range, for example 20 on a 0 to 10 bar, the GUI throws instead of moving to the nearest end. It should clamp to the end. Separately, the form's polling timer keeps running after the window closes.

On each tick, Timer_Tick updates the track bar from parent. It syncs Maximum, then assigns parent.specifiedValue directly whenever that value differs from the current one and is non-negative. TrackBar.Value throws when it is given anything outside Minimum..Maximum, so a script that asks for a value beyond the range breaks the update. I clamp the value with Math.Max(Minimum, Math.Min(value, Maximum)) rather than rejecting it, so the bar ends up at the nearest end. The existing `0 <= specifiedValue` guard stays, because -1 means "nothing requested", and resetting to -1 afterwards is unchanged. The progress bar and the grid scrollbars need the same clamping.

The 20 ms Timer is created in the constructor and never disposed. I dispose it on FormClosed so ticks stop touching a closed form. A test should request 20 on a 0..10 bar and expect Value to become 10.